The item-class business layer only offers a class search today. Screens that pick a season or validate a typed category code have no way to get season options or to check that a category exists. They need a season list, optionally led by an "all" entry, plus a category existence check that respects the usage flag.

Right now the class BLL only forwards SelectCls(clsNo, query) to its DAL, which does a prefix match on the code and a like match on the query text. That suits lookup grids, but it gives no yes/no answer for an exact code. Seasons live in t_bd_season_code and nothing in this layer reads them. I'll keep the pattern the class already uses: thin BLL methods that call _dal. GetSeasonData(addAll, allText) returns id/name columns. When addAll is true it puts a blank-id row first, so combo boxes can offer "all" without every caller building that row itself. Exists(clsNo, itemFlag) does an exact-match count on item_clsno. A null item_flag is treated as "0", so older rows still match.

I'm adding the same exact-code Exists to the brand BLL and DAL, and a by-type code lookup to the code-type BLL, probably for the same validation screens. A test should check these points:
- A null allText gives an empty name.
- Leading and trailing spaces on clsNo are ignored.
- A null itemFlag matches rows whose flag is "0" or null.
- Season rows come back ordered by season_id, with the "all" row at index 0.